Several methods store a value in a local variable only to return it on the next line, for example the union helpers on DAPropertyIdSet. That adds noise and trips style analyzers. Return such values directly, with no change in behaviour.

In this file, two union helpers each build a DAPropertyIdSet into a local named result and return it straight away. One gets its set from DAPropertyIdSet.Add(first, second). The other wraps System.Linq.Enumerable.Union(first, second) in a new DAPropertyIdSet. The locals carry no meaning. There is no debugging hook on them and no second use, so they are only clutter. The same pattern turns up across the browsing code and elsewhere, in empty Enumerable results, constant false returns, a DesignerVerb factory, and a copy of UABrowseParameters. I'll make the same simplification everywhere rather than only here.

I'm keeping the null-argument guards and the comments on duplicate handling, since they still describe the expressions. Returning the expression directly doesn't change evaluation order or types. The declared local type matched the return type, so there is no implicit conversion to lose. The existing tests for the union results, such as {2,3} with {3,4} giving {2,3,4}, should pass unchanged. No new test is needed.